The access-rights and search-filter enums are being renamed to PascalCase names: AccessType.FULL becomes Full, READ becomes Read, and SearchOwnerFilter.NotIncludedInMy becomes ExceptMe. The directory-rights check now takes the access level it tests for. The document service still uses the old names and the old call, so it no longer builds. It needs updating so document rights checks and owner filtering keep their current behaviour.

DocumentService compares rights against AccessType.FULL in IsNotFullAccess. It asks for AccessType.READ after confirming that directory rights exist, and it excludes the current user as owner when the filter is SearchOwnerFilter.NotIncludedInMy. The enums now have new member names, and HasRightsToDirectory takes an access-type argument, as FileService's call with AccessType.Read shows. This file has to follow. It is a rename with no change in meaning: Full replaces FULL, Read replaces READ, and ExceptMe replaces NotIncludedInMy in the ExcludedDocumentOwnerIds expression.

The directory check takes more care. The comment says rights are fetched only after HasRightsToDirectory confirms they exist, and a directory with no rights entry counts as unreadable. I pass AccessType.None so the call stays an existence check, and the real Read test stays in HasRights on the fetched rights. Passing Read would fold the two steps into one, but it could change behaviour if the new overload treats levels differently. I still need to check that None really means "any entry" in that method. A test should pin three things. A directory without a rights entry returns false. A directory with only non-read rights returns false. The ExceptMe filter puts exactly the current user's id in ExcludedDocumentOwnerIds. Other uses of the old names in partial files of DocumentService probably need the same rename.